Hanging a title on an actor whose model has no name slot, such as a w10h hero or remote actor, probably throws today. Removing a union title from such an actor probably throws too. Both should quietly do nothing and show no title, the same way names and hp bars already behave on these models.

In both localactor and remoteactor, unHangTitle reads mNameLabel.printedSize when the type is "Label" and never checks for null first. The hang-title path then builds a new GameObject to parent under the name object, whether or not mNameObject exists. On a model with no name slot, mNameLabel and mNameObject are probably null, so hangTitle and unhangUnionTitle from Lua probably fail. The fix is a null check on mNameLabel before the height is read. A second guard returns early when mNameObject is null, placed after the loop that removes an existing title of the same type. That way the old entry still goes away, but nothing new is created.

I prefer this early return over building a detached title object. Titles sit on the name label, so an actor without a name slot should simply show none. The existing D13 test already covers names and hp bars on these actors. I want to extend it so that, for both the hero 21001 and the remote actor 21002, hangTitle followed by unhangUnionTitle runs inside one pcall that returns true. The comment above the test should also mention titles.